Several local variables in the player resource and influence code carry names that no longer match what they hold. In AdjustInfluence the prior value is called oldFavour. GetShortages builds a list called clone that actually collects shortages. The payment routine stores the crane count in useSolders. Anyone reading the code has to translate these names in their head, which invites mistakes when the rules change. The variables should be renamed to describe their contents, and behaviour must stay exactly the same.

AdjustInfluence saves the current influence before it applies x. When allowNegative is false and the old value is at least zero, the result is clamped at zero. It raises InfluenceChanged whenever x is non-zero, and the event's OldPrestige is the saved value. That saved value is called oldFavour, a term the file uses nowhere else, so it reads like a different quantity. GetShortages fills a list named clone, but the list is not a copy of anything. It holds one ResourcePriceInfo for each resource whose leftover from CanAfford is negative, and the entry stores that negative amount. The payment method reads the Crane entry's amount, or zero if there is none, into useSolders and passes it as the cranesUsed argument to CanAfford. That name hides the link to the parameter it feeds.

I plan to rename these to oldInfluence, shortages and cranesUsed. These are purely local renames, so every use sits inside the same method and nothing outside the file depends on them. For the Crane amount, cranesUsed is the obvious choice because it matches the parameter name of CanAfford and GetShortages. Where it appears as an argument, the call reads more clearly. I am keeping the expressions and control flow as they are. The onlyCheck short-circuit and the check-before-deduct order must stay unchanged, because a failed payment should leave the inventory untouched.

Related files get the same clean-up in this pass, for example olddest becoming oldPrestige and type2 becoming existingBuilding. I don't want to mix behavioural changes into this work. Existing tests should pass without edits. The things worth pinning are the InfluenceChanged old and new values under clamping, the negative amounts returned by GetShortages, and that a failed payment leaves resources unchanged.